Choosing "Change Environment" and picking an environment whose server cannot be reached does not behave cleanly. The user should see exactly one "unable to connect to server" message, and the grid should end up empty, with no stale rows and no further errors. Otherwise the screen suggests data from a server that is not connected.

In the presenter, when `_hServer` is 0 after a connection attempt, the code resets `_session.DocumentTypes` to a fresh `DocumentTypes` and then calls `TotalDbQueryFunctionality()` before returning. That is probably the older path. The normal path already goes through `PerformSpecifiedQueryNew`, so the failure branch should use the matching `TotalDbQueryFunctionalityNew()`. That keeps both branches on the same code path, and the grid ends up empty rather than in whatever state the old routine leaves it. I'm making the one-call change instead of patching the old routine, which other callers may still rely on. Those callers need a look.

The test has to put the app in that state on purpose. It removes the "localhost:1544" value under Software\DbArchive\Servers so the Test environment cannot connect. It selects "Test" in the dialog's combo box and clicks Accept only once, through BeginInvoke, so the harness timer can answer the message box that follows. It then checks that the only message recorded is the localized Unable_Connect_Server text and that the grid has 0 rows. Before those checks it restores the UI and message cultures, because the environment switch may change them.